Two places in this file build a shared-ownership count block by hand: the regex implementation setup and the char-traits setup. Each allocates the same 16-byte layout field by field. I want one shared way to build that block, so the layout cannot drift between call sites and the setup code is easier to read.

Right now each site calls @new(16u) and fills four ints. Slot 0 is the dispose function pointer: DisposeRegexImplementation in one place, delete in the other. Slots 1 and 2 are both set to 1, meaning one use and one weak reference. Slot 3 is the owned impl pointer. The site then stores the block pointer at offset 4 of self, next to impl at offset 0. The only thing that differs between the two copies is the dispose routine. Every other copy of this layout is a chance for a slot to be mismatched.

I'll add a NewCountBlock(dispose, obj) helper next to the exception_ptr count-block code and have it return the block as an int. Both sites then store its result directly. The order in the regex path stays the same: oldCount is read before the new block is written, and vbt still releases the old block afterward. Any other hand-built 16-byte blocks in the project probably deserve a look too. A test should check that both setups still produce a block with the right dispose pointer, counts of 1 and 1, and the impl pointer, and that replacing a regex implementation still releases the old block.